When a grid cell edit in the GridEX web control posts a value that is not a string, the value is lost and the column gets nothing. Errors during the row update are also silently swallowed, and a null string value can fault the boolean handling. Edits should keep their values, and failures should surface.

Around line 179 the update code converts `ue.Value` with `PropertyValue.ConvertValue` using a culture. That only happens on one branch of a condition, probably "the value is a string". When the condition fails there is no else, so `v` keeps its earlier value, probably null. The fix is an else that passes `ue.Value` through unchanged. I won't coerce it further, because a value that is already typed needs no parsing. Further down, a bare `catch { }` wraps the update and hides every failure, even though a `finally` already does the cleanup. I'll rethrow so callers see real errors and the `finally` still runs.

Near line 652 the check `sv.Length == 0` throws when `sv` is null. Switching to `String.IsNullOrEmpty(sv)` treats null like an empty string. I should check what this branch produces for null, since it now falls into the same handling as "0".

Tests should cover three things: a typed (non-string) value reaching the column, an exception in the update propagating to the caller, and a null boolean string not throwing.